The color computation in the services code crashes in two cases. It fails when two entries in the normalized values share the same color, and it fails when red, green or blue has no entry at all. It should return a valid color in both cases, treating a missing channel as zero, so rendering does not throw.

Right now the method builds `final` with `normalizedValues.ToDictionary(b => b.Color, ...)`. That throws if two items have the same `Color`. It then reads `final[Colors.Red]`, `final[Colors.Green]` and `final[Colors.Blue]` directly, which throws a key-not-found error if any of those channels is absent. Both cases are plausible inputs, and either one kills the whole computation. I want duplicates collapsed and missing channels defaulted.

I'll group by `Color` and keep the first value of each group, scaled by `divFactor` and rounded to a byte as before. Summing the duplicates is the obvious alternative, but that could push a channel past 255 after scaling. `divFactor` was derived from the values as they stand, so summing would change the meaning. Keeping the first is the least surprising choice. For the lookup, a small helper returns 0 when the key is missing, which is simpler than three separate TryGetValue calls. Tests should cover duplicate colors, which must not throw and must use the first value, and an absent channel, which must come out as 0.